When a table is being edited on another workstation, the table list still lets someone export it. That export can read a table that is mid-edit. Export should refuse when the table's index entry is locked by another station. It should show a "locked by another user" message and close the run form without exporting.

The export path in the table list (Form1, run through Button_Execute) probably goes straight to reading the table's data. It does not check whether the entry in the U812NX70.USR index is locked. Other actions may already check the lock through TableIndex, and export likely needs the same check before it opens anything. When the entry is locked, the user should get a message containing "locked by another user". After they acknowledge it, runForm should be disposed instead of left half-open. I'd rather reuse the existing TableIndex lock query than invent a separate flag, so every station sees the same lock state.

The test creates table "001" and locks it through a second TableIndex, which stands in for another station. It selects the export entry in SelfilComboBox and the table in ListBox1, then presses Execute. It should confirm that exactly one message appears with the lock text and that runForm ends up disposed.